The request models for payments in PrisaLix.Mobile.Api, and some related response models, expose their JSON-mapped properties as set-only. Anything that needs to read them back gets nothing: serializing an outgoing request, logging, validation, or app code inspecting what was populated. Examples are DebitAccount, DebitRouting, PaymentType, AccountType, AccountName, AccountNumber and ProductType. Every one of these properties should be readable as well as writable, with no change to its JSON name or to how it is set.

Each property in this request model has a [JsonProperty] name and a setter marked [MethodImpl(MethodImplOptions.NoInlining)] that writes a private backing field such as _debitAccount or _productType. None of them has a getter. Json.NET can fill them when reading JSON. It cannot read them when writing JSON, so a request object probably serializes without these values. C# callers also cannot read them at all. The backing fields already hold the data, so the only thing missing is an accessor that returns them.

I'm adding a plain expression-bodied getter to each property, returning its own backing field. I'm not turning them into auto-properties. That would also remove the explicit fields and the NoInlining attribute on the setters, which I can't justify removing, and other code in the class may use those fields directly. The attribute stays only on the setter and the getter gets none. The JsonProperty names stay exactly as they are.

The same set-only pattern appears in sibling request models and in a response model whose setters have no attribute, and those get the same fix. I still need to check whether other models use the pattern. For the edge cases, the nullable AccountType, and the non-nullable enums PaymentType and ProductType, must come back exactly as stored. A test should build a request, serialize it, and check that every JSON key appears with the assigned value, including null for AccountType. It should also check that a deserialize-then-serialize round trip keeps the values.